In the 3D view, undo and redo do nothing. Dropping a product marks the plan for writing, but the step is not kept. Undo3D and Redo3D leave the plan as it is, and the shell is never told whether undo or redo is available.

3D changes should behave like 2D ones. Each step is undone in turn, last first, and can be redone. A new change made after an undo discards the steps that could have been redone. After every step, the shell hears whether undo and redo can be used, so its buttons are right.

Today the 3D recorder only calls writeCurHouseLayoutData and sets isRecordHave3D. Nothing goes into calvovik3DList. UndoOrRedoOperation and fnDestroyListAll are empty bodies, so Undo3D and Redo3D are no-ops. The current test even pins this down by asserting the dropped chair keeps DeleteStatus 0 after an undo and redo. The list, the counter curUndoAndRedoNum and maxUndoAndRedoNum already exist. The work is to use them the way the 2D side does.

I'll treat curUndoAndRedoNum as the number of applied steps. Recording does four things in order:
- cuts the list back to curUndoAndRedoNum, which drops any undone steps;
- appends a record of the data;
- removes the oldest entry when the list grows past maxUndoAndRedoNum;
- sets the counter to the list length.

The record should hold clones of the DTOs as they are before the change. Otherwise later edits to the live objects would rewrite history. Undo applies the entry at curUndoAndRedoNum - 1 and then decrements. Redo applies the entry at curUndoAndRedoNum and then increments. The Undo and Redo helpers that reverse or reapply an entry probably still need a look, to confirm they handle a product drop correctly. The delete list is kept by reference, not cloned, and that may deserve a check too.

After each record, undo and redo, I send an UndoRedoDisplayStatusData through CSencesController.Instance.fnUndoOrRedoDisplayStatus. Its canUndo is true when curUndoAndRedoNum > 0, and its canRedo is true when curUndoAndRedoNum < Count. Sending it even when the request is a no-op means an undo past the start still refreshes the shell. fnDestroyListAll should clear the list and zero the counter. Objects of products that a step removed simply stay hidden.

The test should drop two chairs and check the status after the first drop. Then it undoes twice, checking that the second chair goes first and then the first one. A third undo must leave both states unchanged and still report canUndo false and canRedo true. Then it redoes both and checks DeleteStatus and the status string at each step. Finally, it undoes once and drops a new chair. That must report canRedo false, a Redo3D must do nothing, and the undone chair stays at DeleteStatus 1.